Subscribers to the countdown's end event hear it as soon as a countdown starts, not only when its time runs out. A listener should hear the end exactly once, when the time is up, so that side missions and UI react at the right moment.

`ActivateTimer` begins by calling `DeactivateTimer()` and then starts the `TimePace` or `TimePaceRealTime` coroutine. `DeactivateTimer` probably raises `TimerEnd` along with stopping the coroutine, and that would make every start also count as an end. I could change `DeactivateTimer` so it no longer raises the event. But other callers probably rely on it announcing the end when a timer is cut short, so I want to leave it alone. Instead, `ActivateTimer` only needs to stop the running coroutine. It should do that only when `activeTimer` is not null, because the first activation has nothing to stop. After that it sets `ts` and starts the coroutine as before, so both the realtime and scaled paths keep their current behaviour.

The test should load the city and subscribe a counter to `TimerEnd`. It then starts a non-realtime two-second countdown and checks that the counter is still zero right away. After running the engine for 2.5 seconds, it checks that the counter is exactly one.